Picking a CID from a procedure or service code can crash the app. This happens when the CID list form closes itself while it loads, for example when the lookup returns nothing or fails. The method then tries to show a form that is already gone. It should just return to the questionnaire quietly, because the crash loses the user's work.

Both lookup helpers build a new CidListForm and call either carregaListagemCidsPorPrcedimento or carregaListagemClassificacoesPorCodigoServico with the text field, label and parent. Then they call cid.Show() with no condition. If the loading method closes or disposes the form, probably because nothing matched or the query failed, that Show() throws an ObjectDisposedException. That leaves the status text and the parent update after it never run. The fix is to check cid.IsDisposed first and skip Show() when the form is already gone, so the status is still cleared and parent.Update still runs through Invoke.

I could make the load methods return a flag and have the caller decide, but checking IsDisposed needs no change to how the loaders signal failure. It also covers every path that disposes the form. One of the other changes in this set swaps errors.Add for indexer assignment, which is likewise about avoiding an exception, and those files don't need anything for this one. A test should drive each lookup with a code that returns no CIDs and check that no exception is raised, that no form is shown, and that the status text ends up empty.